When a shift is closed, the L.L. difference saved with the count is the counted amount minus whatever the grand-total text box on the Cash form happens to hold. That box reflects the start-of-day count or whatever was last typed in, not the day's actual L.L. cash. As a result, the recorded shift differences are wrong. The difference should be the counted L.L. total minus the L.L. cash that Cash itself computes for the day, and zero should be used when there is no L.L. cash.

Both save paths in btnSave_Click set @Diff to Convert.ToDecimal(txtTotLL.Text) minus Convert.ToDecimal(Cash.txtGrTotal.Text). txtGrTotal is a display field. It can still carry the start-of-day count, and the existing test even fills it in by hand. So the stored difference has no real tie to the cash the day produced. Parsing that text also depends on its formatting. The figure I want is already in Cash.DTCashTot, which holds per-currency totals, and currency number 1 is L.L.

I'll add a small private function that sums the Amount of the DTCashTot rows matching "CurrNo = 1". Both @Diff assignments will call it. Reading the data table is better than parsing grdTotal or another text box, because it is the computed source and needs no string-to-decimal conversion. If there are no currency-1 rows, the loop never runs and the function returns 0, so the difference becomes the full counted amount. That seems right when there is no recorded L.L. cash. @Amount stays as the counted txtTotLL value. The U.S. total is still only shown, not stored.

The dialog test has to stop seeding txtGrTotal. It should instead read the expected L.L. total from Cash's grdTotal rows where CurrNo is 1, then assert that Differences equals 2000 minus that total. Amount should stay at 2000 and EmpNo2 at 9591. I still need to check that grdTotal is bound to DTCashTot so the two sums agree.